The main window's "Monofaze Aktif Sayaç" menu offers only a Read-Out entry, so there is no way to reach a full-detail read of an MF08 single-phase meter. The three-phase side already has a "Tüm Bilgiler" screen for this. Users should be able to pick an MF08 all-information entry under the monofaze menu. It should open a screen that reads the meter across tabs (general data, active and negative-active energy, demand, and so on) and can produce a report. The menu label should follow the selected language like the other entries do.

Right now the main form's designer builds menu_monofaze with one child, menu_mfReadout, which opens the Cynodex MF14K read-out form. The trifaze menu has two children, menu_tfReadout and menu_tfTumBilgiler, so a detailed view exists for three-phase meters and is missing for monofaze ones. The detailed MF08 form is a separate screen with its own designer. What this file needs is a way to reach that screen from the main menu.

I'll follow the pattern the trifaze menu already uses. I declare a new ToolStripMenuItem field and instantiate it with the other menu items in InitializeComponent. I add it to menu_monofaze's DropDownItems after menu_mfReadout, and wire its Click to a handler in the code-behind. That handler should open the form through FormOpener, the same way menu_mfReadout_Click and the others do, so that opening it again behaves like the other child forms. The designer's default Text of "MF08 Tüm Bilgiler" is only the fallback. The language-refresh routine in the code-behind sets each menu's Text from the resource manager, so it also needs a line that builds "MF08 " plus the "tumbilgiler" resource. Otherwise the label stays Turkish after a language switch. I'm reusing the existing "tumbilgiler" key rather than adding a new resource string, which keeps the resource files as they are.

Tests should drive it through the menu by its name, menu_mf08TumBilgiler, so the field name matters and must stay stable. A good test finds the opened child form, reads a simulated meter, checks representative boxes across tabs, and confirms the report button becomes enabled and writes a PDF. A second test should cover a failed opening, for example a wrong serial number, and check that the report stays disabled.